When a time event gives several rewards at once, such as gold, tickets and a key, every queued reward popup ends up showing the details of the last reward granted. Each popup should show its own icon, description and count, so players see what they actually received.

Right now OpenRewardPop writes the icon sprite name, description, formatted count text and audio straight onto the single serialized rewardPop. It then hands that same object to popupManager.AddPopup. When an event grants several rewards in a row, each call overwrites the fields on that one shared object before the earlier popups are displayed. Every entry in the popup queue then points at the same instance and shows whatever was written last. That is the cause: shared mutable state queued by reference.

The fix is to give each call its own copy. I'll Instantiate rewardPop under its current parent, set the fields on the copy, and queue that copy. The other option would be to make the popup manager take a snapshot of the values, but that means changing code I'd rather not touch. Cloning the template keeps the change local to this method. I still need to check whether closing a popup destroys the clone, otherwise the copies probably pile up in the scene. The shop test should close the first reward popup and then assert that the next one reads "2 gotya tickets" instead of the last reward's text.